The account list split into the nine account classes does not fill properly. All nine class queries go to the service together in one multi-query request, but the names they are sent under probably do not match the names the results are read back by, or the naming the service and other screens use. The tabs can then stay empty or raise an error. Each class should show its own accounts, ordered by class and code, from that single request, and a test against the test service should keep it working.

Right now the code builds an anonymous object with nine properties, QueryKlas1 to QueryKlas9. Each one is the shared strSQL with "where acc.ACC_CLASS = n" added and "order by acc.ACC_CLASS, acc.ACC_CODE" at the end. The comment after it says all nine go out in one getmultiquery call and each result is read back. The property names become the keys in the request, so they matter beyond this method. The SQL itself is fine. The problem is the key names.

The likely cause is a naming mismatch. The results are probably read back under qryKlas keys, or the multi-query convention elsewhere uses a qry prefix, so the QueryKlas names never line up and the class grids get nothing. I could change the reading side to expect QueryKlas instead. But renaming the request keys to qryKlas1 through qryKlas9 fits the prefix the rest of the code probably uses, and it touches only this object. I still need to check the code after the comment and make sure it reads exactly these nine names.

Edge cases: JSON key matching may be case-sensitive, so the lowercase "qry" and the capital "K" in "Klas" must match the reader exactly. All nine need renaming together, because missing one would leave a single class empty while the others look fine. The query text stays the same in every case. Only the property names change, so the per-class filtering and ordering are unaffected. I should also check whether anything else, such as a saved layout or the service side, refers to the old QueryKlas names.

A test should open this screen the way the new front-page tests do: log in against the test service, pump the message loop, and catch any message box. It should then assert that each class's grid contains an account known to be in that class and that no error message appeared. Seeding an account in one class with a run-specific code would confirm that the right result set reaches the right class, not just that something loads.